Several save methods in the business layer, add_video among them, begin by copying their parameter into a one-letter local (m, d) and then use only that alias. It is just a second name for the same object, and readers can wrongly take it for a copy. I'd like these methods to use the parameter directly, with no local alias, and keep behaviour exactly the same: the same SQL, the same parameter names passed to the query, and the same object returned after its generated id and creation timestamp are filled in.

Right now add_video assigns _addvideomodel to a local m of type tb_video_recordings. It builds the anonymous parameter object from m's TITLE, DESCRIPTION, ACCESS_LEVEL, MEDIA_NAME, ID_USER and ID_TEACHER, plus usuario and a turmas string that falls back to ID_TURMA when ID_TURMA_LIST is null. It then writes ID_VIDEO_RECORDING and CREATED_AT back onto m and returns it. Since m is a reference to the same instance, the alias adds nothing. It also makes the write-back look like it touches a separate object, when in fact it mutates the caller's argument.

I'll drop the local and reference _addvideomodel everywhere. Anonymous-type member names come from the property name, not from the instance expression, so _addvideomodel.TITLE still produces a member named TITLE. That means @TITLE and the other placeholders bind exactly as before, and usuario and turmas keep their explicit names. The alternative would be renaming the parameter to something short. That changes the method's signature for any callers using named arguments, so I'd rather keep the name and accept longer lines. I'll break the initializer across several lines to keep it readable. The same cleanup applies to salvar for ZoomEncontro (m) and to salvar and fcm_salvar for devices (d). In the ZoomEncontro one, m is also captured inside the turma lambda, so that reference must change too.

There are no real edge cases: a null argument throws a NullReferenceException at the same point as before. The query text, the Rows[0] read and the conversions all stay the same. A test should check that the placeholders still bind: call add_video with either ID_TURMA_LIST set or only ID_TURMA, then check that the returned object is the same instance that was passed in, and that its ID_VIDEO_RECORDING and CREATED_AT are set.